In the agenda selection form, clicking the header cell of the "sel" checkbox column can throw, because the handler tries to read a row at a negative index. The form's load override also skips the normal Load behaviour, so Load subscribers never run. Both should behave normally.

In dgvDatos_CellContentClick I only compare e.ColumnIndex with the index of the "sel" column and then index dgvDatos.Rows[e.RowIndex]. A click on the column header can probably raise this event with RowIndex -1, and indexing Rows with -1 throws. The fix is to require e.RowIndex >= 0 in the same condition, before the row is touched. Filtering on the column first and then returning early would also work, but folding the check into the existing condition is enough. The rest of the handler, which reads EditedFormattedValue to get the post-click state, stays as it is.

OnLoad overrides the base method but never calls base.OnLoad(e), so the Load event is never raised for anyone listening. I add that call first and then run CargarValoresSeleccionados as before. A test should check that a header click does not throw, and that Load handlers now fire.